The sync routines keep their duplicate and new-record tallies in fields called intValid and intInvalid. In practice intValid counts rows that already exist (shown on the "Duplicate" label) and intInvalid counts rows that do not (shown on the "New" label). The names say the opposite of what the fields mean, so anyone reading or changing the sync code has to rely on comments to avoid mixing them up. The counters should carry names that match their meaning across every sync path, with no change in behaviour. The sync worker thread field, now named only "t", should likewise get a name that says what it is.

Each sync routine in this form resets three counters at the start: intValid, intInvalid and intRejected. It also sets dgSync.RowCount to zero. Then, for each incoming record, it runs a lookup. When dsx.Tables[0].Rows.Count > 0, the record already exists. In that case the routine increments intValid, paints the row orange, makes it read-only, writes "Duplicate : " plus the count to label44 and sets column 6 to "1". Otherwise it increments intInvalid, paints the row light green, writes "New : " plus the count to label49 and sets column 6 to "0". At the end of the routine both labels are written again from the same fields. This file has three near-identical routines, and another file repeats the pattern against an OleDb adapter.

The problem is only in the names. "Valid" and "invalid" suggest a pass/fail check, but the code tests whether a record is already present. One block even carries a comment explaining that intValid means duplicates and intInvalid means new rows, and saying the names are used "as they stand". A comment like that exists because the names mislead. Someone adding a validation step later could easily increment the wrong one.

I will rename the fields to intDuplicate and intNew, matching the label texts "Duplicate" and "New" that users already see. I considered keeping the old names and putting clearer comments next to every use. That leaves the trap in place and spreads the explanation across several copies. Renaming the private field declarations means the compiler finds every stale reference, so nothing is silently left behind. With the names fixed, the explanatory comments become noise, and I will delete them. I will keep the plain remark that a matching row means a duplicate, because it still describes the test. intRejected already says what it means, so it stays as it is.

The declaration in the designer-side partial changes along with these fields. Every reset, increment and label write in both sync files has to change too, or the build breaks. I am not changing any colours, column-6 values, label texts or control flow. The only behaviour that must hold is that label44 still reflects duplicates and label49 still reflects new rows.

While in the declarations I will also rename the thread field "t" to syncThread, since it holds the background reader thread started when sync begins. That rename affects the place that creates, configures and starts the thread. It also affects a test that pulls the field out by reflection using the string "t". Reflection is not checked at compile time, so that string has to be updated by hand, or the test will get a null FieldInfo and fail. I should also search the project for any other string lookup of "intValid", "intInvalid" or "t", because a plain compile will not catch those either.

For testing, the existing test drives btnDataSync and waits on the worker thread. It should keep working once it looks up "syncThread". What it needs to pin down is that a run with a mix of known and unknown records shows the right counts on label44 and label49. It should also check that the orange rows are read-only with column 6 set to "1", and that the green rows have "0". That proves the rename did not swap the counters. A second run should show only its own counts, confirming that the reset at the start of each routine still clears them.